When a computer-controlled fighter dies while airborne, it does not get knocked backwards the way a death should look. It should fall while being pushed horizontally away from the side it faces, so that an aerial kill reads clearly as a knockback.

The test sets things up with the NPC up and to the left of the player, so UpdateFacingEnemy leaves it facing right. It then resumes the NPC and sets HP to 0. After a short wait it expects the NPC to be in NPCDeadState and to have moved clearly left, more than 50 units. Today the dead state probably starts without any horizontal impulse, or with one taken from the wrong direction, so the body only drops straight down. The fix belongs in how the NPC enters its dead state. If it is airborne, it gets a horizontal velocity opposite to isFacingRight.

I tie the push to facing rather than to the killer's position. Facing is always defined, and a death from HP reaching zero may have no attacker at all. Grounded deaths probably should stay as they are, which still needs a look. The test should pin down both the state type and the direction and size of the drift.